Three scrolling bugs in the viewer need fixing. Pressing End on a file shorter than the window fails. Switching back to text view from the last line does not land on that last line. Opening another file after scrolling keeps the old scroll position instead of starting at line 1.

The End handling sets vs.Value to vs.Maximum or lines.Count minus WindowSize(). When the file has fewer lines than the window holds, that value goes negative, which the scrollbar rejects. I will clamp each of the three assignments at 0 with Math.Max. I am not special-casing short files, because clamping covers all three branches the same way.

When the view goes back to text, the non-hex branch loops over lines to find where the current position falls. If no line starts after the position, which happens at the last line, lineno and isreload are probably never set correctly. So once the scan has finished, I will default lineno to lines.Count - 1 and isreload to false before the loop, and let the loop override that as it does now. Separately, OpenFileText never resets vs, so a newly opened file inherits the old scroll offset. I will set vs.Value to 0 at its start. The tests should cover three things: End on a five-line file, reopen as text after End in hex with a long last line, and a newly opened file after scrolling starting at line 1 with vs.Value at 0.